Tests that reach the bag or the blacksmith need their own workarounds. The start's role answer opens more backpack pages than the bag holds, and the blacksmith's row templates stay blank. The started game should work as it is, so the workarounds can go.

Today the item test setup forces Hero.MyHero.HeroBackpack.SizeOfBackpack to HeroBackpack.BAG_UNLOCK_SIZE. Its comment gives the reason: the start's role answer opens 30 pages, more than the bag's 80 slots. Other tests set SizeOfBackpack to 4 for the same reason. The main menu test lists HeroBackpack.GetItemByIndex as unprepared, probably for this cause as well.

Separately, UsePrefab destroys the blank child the host placed and points a template field at a prefab instead. The blacksmith needs this because the host does not fill a template within a template. These are patches over two real gaps. Once the started game yields a bag size within what the bag holds and the host fills nested templates, the override line and UsePrefab can go, along with the other tests' overrides and the UsePrefab calls in the blacksmith tests.

A test should pin down that, straight from the start, the bag is indexable without an override and each blacksmith grid's m_template is a real UIFixSlot row. I still need to check that no other caller of UsePrefab remains.